The forms in dnView refer to message-box kinds by names this enum doesn't have, such as Hint, Inform, OkOnly, YesNoOption, Exclamation, Warn and Stop, so they don't compile. These names should resolve to the existing kinds, and the XML format should stay unchanged.

The enum already has a handful of [XmlIgnore] aliases: OkCancel for Question, Warning for Alert and EingabeL for LimitQuestion. The callers in dnView use many more names than these. Each one needs to map onto an existing value. Info-like names such as Hint, Inform, OkOnly, document and ShortMessageWithIntputLink go to Info. Yes, YesNoOption and Offer go to Question. Exclamation and Warn go to Alert, and Stop goes to Error. Sibling enums get the same treatment in the same pass. I am adding aliases rather than new members because that keeps the set of real kinds, and the names written to XML, as they are.

Because the aliases share numeric values with real members, they add no behaviour. Each one carries [XmlIgnore] like the existing aliases, so XML keeps the names the enum already uses. Enum.ToString on a duplicated value can return either name, so any code that displays these names still needs a look. A test should check that each alias equals its target and that serialized XML uses the original member names.